The odometer and engine-hours validation code wraps every "Do you want to continue?" prompt in an explicit cast to DialogResult around a conditional that already produces a DialogResult. The cast adds nothing. It makes the conditional harder to read, and it suggests the message box helper returns some other type, which misleads anyone reading or changing these checks. I'd like these assignments written plainly, with no extra cast, across all the odometer and engine-hours checks in this area. Every prompt, message text and accept/reject outcome must stay exactly as it is today.

Seven places in these validation routines use the same pattern. Each declares a DialogResult local and assigns it the value of MI ? TxMessageDialog.Show(message, "Warning", MessageBoxButtons.YesNo) : DialogResult.No. The whole conditional sits in parentheses with a (DialogResult) cast in front. There are two start-versus-end odometer checks, two checks against the last odometer reading, and three engine-hours checks. After each assignment the code compares the result with DialogResult.No, and sometimes also with DialogResult.Cancel. When MI is false the prompt is skipped and the branch behaves as a plain No.

The cast only makes sense if one branch of the conditional were not already a DialogResult. The else branch is the enum value DialogResult.No. So the conditional can only type-check if the Show overload used here yields something convertible to DialogResult, and it is almost certainly DialogResult itself. I still want to confirm that in TxMessageDialog. If Show returned int or object, the casts would really be needed, and removing them would break the build. If the overload does return DialogResult, the conditional is already typed as DialogResult and the cast is an identity conversion. The compiled code is the same either way, so this is purely a readability change.

Another option would be to replace the conditional with an if/else, or with a small helper that asks only when MI is set. A helper would touch more than the question calls for and would add a name to the class. The conditional itself is fine, and the comment at the first site already explains its intent: when MI is not set, odom1 > odom2 is always rejected. So I'll keep each expression as it is, drop the cast and its outer parentheses, and leave the line breaks where they are so the message strings stay easy to find.

I need to be careful that nothing except the cast changes. Every message string must stay character for character, including the one at the first "last Odometer reading" site that has no space after the period. The comparisons that follow must also stay as they are. Some sites check both No and Cancel, while the engine-hours sites test only DialogResult.No, as the existing comment at the last site points out. Whether Cancel should be handled the same way everywhere is a separate question, and I won't mix it into a mechanical cleanup. Since the expression type doesn't change, the MI-false path still produces DialogResult.No exactly as before.

Nothing outside these assignments should need to change. The declared type on the left is already DialogResult, and no caller sees these locals. Once the edit is done, I'll search the rest of the class, and probably the project, for the same (DialogResult)(MI ? ...) shape. That way the cleanup is consistent rather than covering only these seven blocks.

For tests, the useful thing to pin down is behaviour that should not move. When MI is false, each check with a rejection branch (odom1 > odom2, odom1 below the last odometer, engine hours below the last engine hours) should take its reject path without prompting. When MI is true, answering Yes should let the check continue, and answering No should reject it. If the dialog can be stubbed, the tests should assert on the decision each routine reaches rather than on the cast. Above all, the project has to build cleanly, since that is the real proof the cast was redundant.